The OKMaximum and OKMinimum values in the generated XidML are written with the current culture's number format. On machines with a comma decimal separator, 1.5 comes out as "1,5". The XML should always use a period decimal separator regardless of the machine's locale, so consumers can parse it reliably.

Right now the XML fragment is built with string.Format and no format provider. That means maximumAllowedValue and minimumAllowedValue are formatted with the thread's current culture, and the existing comment even says so. XML numeric content should not depend on locale. A German or French system would emit "1,5", which a parser or schema that expects xs:double-style text will reject or misread. The fix is to pass CultureInfo.InvariantCulture to both string.Format calls. I keep the string.Format approach instead of calling ToString on each value, so the code shape stays the same.

I also update the comment to describe the new behaviour. CultureInfo needs the System.Globalization using directive, so I have to check that it is present. The same pattern probably applies to startIndex and any other numeric fields further down, and those still need a look. A test should set CurrentCulture to something like de-DE and assert that 1.5 for both maximum and minimum serializes as "1.5".